The basic attack skill type is still called Normal1, which no longer matches what the game and its tutorial call it: the "basic attack". The name should read as Basic everywhere it is used. This includes the battle-stage tutorial checks, so the code states its intent plainly.

In the battle input handling, the FTUE highlight gating compares skill.GetSkillType() against Skill.SkillTypes.Normal1. While the highlight is BattleStageView_TagButton or BattleStageView_SpecialAttack, that check refuses a basic-attack press unless the highlight is BattleStageView_BasicAttack. The same comparison later picks whether HandleHighlightedElementTriggered receives BattleStageView_BasicAttack or BattleStageView_SpecialAttack, and that happens before the unlock and cooldown checks. Normal1 is the only name standing for "basic" here, and the tutorial enum already says BasicAttack, so the mismatch is the whole problem. Both comparisons should use Skill.SkillTypes.Basic, and the logic stays as it is.

I rename the enum member rather than adding an alias. An alias would leave two names for one value. Other files need the same rename: the Skill enum itself, probably data loading or serialization that maps by name, and any other users. I still need to check whether skill types are stored or parsed as strings, because a rename would break lookups that go by the enum name. A test should confirm that a Basic skill still advances the BasicAttack tutorial step and is blocked under the SpecialAttack highlight.